The troops evolution material confirmation screen reads troops and evolution data through member names that are hard to read, which makes the code difficult to maintain. The shared troops data types now expose readable names for the troops number, skill level, detail info, parameters and rarity, and other town screens are moving to them. This screen should use the same readable members while showing the same price, statuses and evolution animation as it does today.

Right now `refreshUI` looks up the evolution info with `troops.ljv`, passes `troops.ࡰ` as the skill level to `evolvedStatus.setEvolutionTroopsInfo`, and reads the price from `evolutionInfo.ࡍ.lku`. After evolving, the handler builds the `GachaOpen.Play` arguments from `evolved.ljv`, `evolved.lkg.ࡑ` and `evolved.ࢆ.ࡍ.lkw`. Nothing here is broken in behaviour. The problem is that these names say nothing about what they hold, and the related screens (the offense skill view, the unit simple view, the detail troops view, the troops status) are switching to `No`, `SkillLevel`, `TroopsParam.Rarity`, `TroopsInfo` and `DetailInfo`. I want this screen to match so the whole town UI uses one set of names.

I'll change only the access paths on the troops data and evolution info to `No`, `SkillLevel`, `DetailInfo`, `TroopsParam.Rarity` and `TroopsInfo.DetailInfo`. The leaf members `lku` and `lkw`, the material key `ࢸ` and the label `ࢌ.khq` stay as they are. Renaming those would touch more types and is a separate job. The risk is a mismatched mapping. For example, `TroopsInfo` probably replaces `ࢆ`, and `SkillLevel` has to be the value `ࡰ` held before. Any mismatch would quietly pass the wrong number or name. To check, I'll confirm the new names resolve to the same members, then open the screen for a troop with a known evolution and check the price text, the evolved skill level, the red price when funds are short, and that the evolution animation gets the right number, rarity and name.